In PopupDefenseDlg, the logic that decides whether the Reinforce button is enabled uses a local boolean named only `flag`. That hides what it means and makes the reinforce check harder to read and maintain. Give it a name that says what it tracks, with no change in behavior.

The block starts with the boolean set to true and rebuilds `marchIds` from the reinforce marches that `DBManager.inst.DB_March.GetOwnerListByType` returns. For each march that matches, it adds the id. If the march's `ownerUid` equals `PlayerData.inst.uid`, it sets the boolean to false. At the end it assigns the boolean to `panel.BT_Reinforce.isEnabled`. So the value really answers one question: can the player still send a reinforcement here, which is only false if they already have one on the way. Calling it `flag` makes the reader trace the loop to learn that, even though the comment above already explains it.

I'm renaming the local to `canReinforce` at its declaration, at the assignment inside the loop, and where it is handed to the button. I'm not flipping it to something like `alreadyReinforcing`. That would invert every use and add a negation where it meets `isEnabled`. The variable is local, so nothing outside this block refers to it. Behavior stays the same, so no new test is needed. The existing check still applies: the button is disabled only when one of the player's own marches is in the list.